The zoom property setters and the Equals override in MapViewState use local names that say nothing about what they hold: a clamped value is called "num", the running equality result is "flag", and the two style hashes are "c" and "b". Anyone reading or reviewing this code has to reconstruct the meaning from context each time. I want these locals renamed so the code reads plainly. Behaviour must not change at all: same clamping, same change notifications, same equality result for every pair of states.

Right now the MaxZoom, MinZoom and Zoom setters each clamp the incoming value and keep the result in a local called num. MaxZoom clamps between minZoom and ZoomCeiling, MinZoom between ZoomFloor and maxZoom, and Zoom between minZoom and maxZoom. Each then compares num with its backing field, assigns it if it differs, and raises OnPropertyChanged with the property name. Equals keeps its answer in a bool called flag, starts it at true, and ANDs in the result of every field comparison. At the end it compares the two style ContentHash strings, which sit in locals named c and b.

Nothing is broken here. The problem is only readability. A name like num hides the one fact that matters in these setters: the value has already been clamped, and that clamped value is what gets stored and compared. The names flag, c and b say just as little. Across a long run of comparisons, calling the accumulator equal makes clear that it answers the question Equals exists to answer. styleHash and otherStyleHash say which object each hash came from.

I am going with plain renames: num becomes clamped, flag becomes equal, and c and b become styleHash and otherStyleHash. The code also suggests a larger cleanup. Equals could be collapsed into one chain of && expressions, and the three setters could share a helper. I'm holding back from both. Switching to && would short-circuit, so later comparisons would stop running once one fails. The result would be the same, but key.Equals and the ContentHash lookups would stop running in some cases, and that is a behavioural difference I don't want in a naming change. A shared setter helper would have to pass the backing field by reference and the property name as a string, which is more churn than the problem deserves. The existing comments about the clamp bounds and the null-style rule stay where they are.

Some edge cases have to keep working exactly as before. MaxZoom's lower bound is the current minZoom, so it can never go below MinZoom. The current zoom is still not re-clamped when the maximum shrinks, and the comment there says so. The key logic stays the same: null and empty keys count as equal, and two non-empty keys must match exactly. A null style on either side still falls back to MapStyle.DefaultStyle before its ContentHash is taken. Every rename has to be applied consistently within its scope. If one num is left in a setter, or one flag in Equals, the code won't compile, so the compiler catches any use I miss. The renamed names must also not shadow any member of MapViewState. I should check that the class has no field or property called clamped, equal or styleHash, because inside a method the local would hide it without any warning.

Nothing outside the file needs to change, since all of these names are local. GetHashCode doesn't use any of them and stays as it is.

The existing tests should pass without modification. If the setters aren't covered yet, I'd pin down a few cases. Setting MinZoom to 0 should store ZoomFloor. With maxZoom at 100, setting MinZoom to 500 should store 100. With limits 1 to 50, setting Zoom to 80 should store 50. Each setter should raise PropertyChanged only when the stored value actually changes. For Equals, the tests should check that a null key equals an empty key, that a null style equals an explicit DefaultStyle, and that changing any single field makes the comparison return false.